Several private XML-reading helpers share the name ReadHangHoles, and a few others share ReadAssistList. Overload resolution by argument type picks which one runs, so a reader cannot tell from the call what gets read. A comment even warns that a call "resolves by the out type" to the DimAngle reader. Each helper should have a name that says what it fills, such as sleeve plate entries, hole-set groups, PartsEx groups, doubles, bytes or integers. Behaviour must not change.

Today ReadHangHoles is one name for many unrelated readers. In this file it has an overload taking a list of Records.SlvPlEntry and another taking Records.PartsEx_Group, and the hole-set-group call resolves to a third overload for TempPiecePartsData.HoleSetGroup. Elsewhere there are more overloads for PartsEx_Data, double and byte, and ReadAssistList covers int, DimAngle and PartsEx_Material. The code runs, but every call site only makes sense once you know the argument type. The comment beside the group.PartsIndex call says it resolves to the DimAngle reader, while the int overload's own comment says it reads Index elements into a list of int. Comments that disagree with each other like this are exactly why the overloading is worth removing.

I'll give each method a distinct name: ReadSlvPlEntries, ReadHoleSetGroups, ReadPartsExGroups, ReadPartsExDataList, ReadDoubleList, ReadByteList, ReadIntList, ReadDimAngleList and ReadPartsExMaterialList. Every call site changes with its method, and the misleading comment gets replaced. I'm renaming rather than merging into a generic reader, because the bodies differ: the double and byte readers use position-counted element names, and the hole-set-group reader commits a group on its Name tag. Since no signature changes, each call should bind to the same body as before. A test should check that parsing a sample file gives the same records as before, especially that PartsIndex still holds the same values.